Props that carry PointsOnCollision never award anything when they are hit. Each one already has a point value, a display name, a crash sound, layer masks and a minimum speed, but a hit only plays the normal chunk impact sound. Knocking over a vase or breaking its pieces should score the prop's points once. That should happen when the hitting body is on the instant mask, or on the conditional mask and moving fast enough. The HUD should show the name and amount, and the crash sound should play. Without this the mess-making part of the game has no payoff.

PointsOnCollision extends ChunkSoundOnCollision but adds no behaviour of its own. The base class has a private, non-virtual OnCollisionEnter. When the scene is initialized, that method plays a material sound scaled by impact speed. So a prop today acts exactly like any chunk. PointsForMess, displayName, crashSound and the mask and velocity settings are configured and then ignored.

I want the impact sound to keep working and add scoring on top. If I give the subclass its own OnCollisionEnter while the base stays private, Unity's message dispatch would likely call only one of them, and I'd lose the sound or have to copy it. So I'll make the base method protected virtual. The subclass overrides it and calls base.OnCollisionEnter first. Nothing else should depend on the base method being private, but I'll check for other subclasses.

The scoring rule is to skip the hit unless GameState.Instance.initializedScene is set, matching the base gate. It's also skipped if this prop has already scored. Otherwise I turn the collider's layer into a bit, 1 << col.gameObject.layer. A bit in instantPointsMask scores no matter the speed. A bit in conditionalPointsMask scores only when relativeVelocity.sqrMagnitude is at least minVelocityToConditionalPoints squared. Comparing squares avoids a square root, and at least makes the threshold inclusive. On a score I set a per-instance flag, call PointController.Instance.addPoints, show the single-points popup through InteractionController.Instance.guiController with displayName and the existing color, and play crashSound through CharacterSounds.playCustomSound. The flag is per component, so the intact prop and each fractured piece that carries the component can each score once. That seems right for breaking something apart, but repeat hits on the same object must not farm points.

Edge cases: a body on neither mask does nothing, even at high speed. A slow body on the conditional mask does nothing and doesn't use up the one score, so a later fast hit still counts. Note that relativeVelocity is a vector, so Vector3.one times 1 has a squared magnitude of 3, which is under a threshold of 2 squared.

For the test, I'll extend the Fracture scenario. The vase's PointsOnCollision gets 7 points, the instant mask on layer 8, the conditional mask on layer 3, a minimum speed of 2, the name "vase" and a crash sound. The test needs Hud() and GameState.Instance set up first, because scoring now reaches the GUI and the state singleton. I'll send OnCollisionEnter with a layer-3 body at speed 1 and a layer-5 body at speed 9, and expect 0 points. Then a layer-3 hit at speed 2 on a fragment, and two layer-8 hits on the intact vase, should give 14 in total with the label "vase +7". The log should show the crash on the fragment and exactly one crash on the vase. The old check that only read back PointsForMess goes away, since behaviour now covers it.

Elsewhere, the sound logging used by these tests apparently now includes pitch, so the footstep and music assertions need "pitch 1" in their expected text. I'll make sure those expectations match whatever the sound stub actually writes.